A clicked underground pipe should always get its inspector panel. Today the panel seems to start only together with the hover read-out, so if the read-out fails during EarlyInit, clicking a pipe shows nothing. The inspector should work on its own.

The panel class already has an Initialize that takes the CameraController, UiRoot and ProductsSlimIdManager. LatchTo depends on that setup. The services are probably resolved and passed in by the same code that starts the hover read-out. If that is so, any failure there also leaves the panel unstarted. I want the panel to start from the DependencyResolver by itself. That matches how ModSettingsHud.Initialize takes the resolver and guards its own Resolve call.

The new entry point resolves the three services and calls Initialize inside a try/catch. On failure it logs a warning saying the pipe inspector is not available during EarlyInit, and it does not throw. A missing service then costs only the inspector, and EarlyInit goes on. The mod's EarlyInit needs to call this separately from the read-out's startup, so that still needs checking. A test should pin down two things. First, with the read-out failing, LatchTo on a pipe still shows the panel. Second, when a service cannot be resolved, a warning is logged and nothing is thrown.